When the display driver is uninstalled, the cleanup steps in this definition do not run in the order they were written for. The Intel GMA folder removal, the registry subkey deletions, the ICCS process step and the Khronos OpenCL vendor cleanup are meant to run at set points among the other uninstall steps. Today they run as if they had no position at all, so cleanup may happen before or after the things it depends on. Each of these steps should take its intended place when uninstalling, with no change to installation behaviour.

Every step this definition registers through AddUninstallOperation sets its position with ExecutionOrder: 12100 for deleting the Intel Graphics Media Accelerator folder under Program Files, 121 for the 32-bit and 64-bit pair, 122 and 7000 for registry subkey deletions, 471 for the ICCS process run, and -13 for the OpenCL vendor keys and the per-key deletions in the later loop. The comments next to two of these groups already say what is wrong. The uninstall list is sorted only by UninstallationExecutionOrder, so ExecutionOrder on these steps has no effect. They sort exactly like steps that set no uninstall order. The numbers look deliberate, but they change nothing.

The fix that matches how the model works is to give each of these steps UninstallationExecutionOrder with the same value it now puts in ExecutionOrder. That keeps the order the author planned and removes the need for the warning comments, so I will delete them. I will not set both properties on these steps. They exist only in the uninstall list, so ExecutionOrder is never read for them. Setting it would only suggest an install-time meaning they do not have. I should still confirm that nothing copies uninstall operations into the install flow before I drop ExecutionOrder.

The code suggests another route: change the uninstall sort so it falls back to ExecutionOrder when UninstallationExecutionOrder is not set. I am not taking it. It would reorder every operation in the project that sets only ExecutionOrder, including operations written for installation that also appear during uninstall. It would also blur the line between the two properties, which are clearly meant to be separate. Fixing the values where they are declared keeps the change local to this definition.

Ties need a look. Two steps share 7000, several share -13, and two share 121. The pair at 121 is safe because Is32BitSystem and Is64BitSystem exclude each other. For the 7000 and -13 groups, the order within the group depends on whether the sort keeps insertion order. I should check that, since before this change these steps were all tied together under the default value. Negative values like -13 probably now run ahead of steps that have no explicit order, but that depends on the default of UninstallationExecutionOrder, which I still need to confirm.

One step elsewhere has the opposite problem. The Vulkan runtime uninstaller run sets only UninstallationExecutionOrder = -10, and its comment notes that it keeps the default ExecutionOrder during installation. It also needs ExecutionOrder = -10, so that during installation it runs before the driver packages change, the same as it does during uninstall. Its comment should say that instead of pointing out the gap. I also need to search the rest of the display definitions for other uninstall steps that set only ExecutionOrder.

A test should build the uninstall operation list for this definition and check that these steps come out in UninstallationExecutionOrder order. The -13 OpenCL steps should come before the 121 and 122 registry steps, then 471, then 7000, with the folder delete at 12100 after those. The test should also check that the architecture condition filters the 121 pair to a single step. A second test should check that the Vulkan runtime uninstaller has ExecutionOrder -10 in the install list.